The capped disability amount in the Ontario worksheet depends on the order the scripts run in. Today the SanCalc39 script overwrites ONWS_DisabilityLine5 with its capped sum, and the DisabilityLine5 script can overwrite that result again. The capped value should live in its own field, so that ONWS_DisabilityLine5 always holds the plain supplement and results come out the same whatever the order.

Right now ONWorksheet_SanCalc39_Script adds ONWS_Line1 to the supplement, caps the total at 16305 with Context.Minimum, and assigns the result back into ONWS_DisabilityLine5. Its own doc comment says it has to run after the DisabilityLine5 script or it gets overwritten. A later script reads ONWS_DisabilityLine5 into decLine5b and tests whether it is greater than zero. Its comment admits the value may or may not already be capped, depending on whether SanCalc39 has run. So one field means two different things at different times, and the outcome depends on script order. I could try to enforce the order, but that is fragile. Writing the capped value into its own field, SanCalc39, removes the dependency entirely.

I'll change the Assign target to "SanCalc39" and update both comments so they say that ONWS_DisabilityLine5 holds only the supplement. One thing I still need to check is that a SanCalc39 field exists on ONWorksheet. I also need to find anything that expected the capped value in ONWS_DisabilityLine5, since that code would now have to read SanCalc39. Tests should cover a sum under the cap (13,500.00 stays as it is) and a sum over it (17,000.00 becomes 16,305). They should also confirm that ONWS_DisabilityLine5 is left untouched whatever order the scripts run in.